When a device is added, the video profile form has no frame rate or bitrate ranges to work with, because the device's codec information is never read at that point. The form should show the correct ranges the device supports as soon as the device appears in the list.

When a device is added, the routine queues repeated reads through DeviceThreadRepeatAdd for Network, Http, AttributesAll, VideoAll and ProfilePolicy, all with 0 as the last argument. It then calls RequestStatusInfo and adds the list item. The comment explains what each read feeds: host name, DNS and HTTP/HTTPS state, the channels and capabilities, and the profile list. Nothing queues InfoType.CodecInfo, so the frame rate and bitrate limits the video profile form needs are probably never filled in for a freshly added device.

The fix is to queue a CodecInfo read alongside the others, using the same 0 argument. It goes after ProfilePolicy and before RequestStatusInfo, keeping all the setup reads together. I will also extend the comment to say the ranges come from the codec info. Fetching these lazily when the form opens would be another option, but it breaks the pattern this routine sets up for loading each form's data in advance. I still need to check that the handler for CodecInfo stores the result where the form reads it, and how it behaves if a device does not answer. A test should confirm that adding a device queues a CodecInfo request and that the form then shows real ranges.